The generated Google2u spreadsheet classes (FeedData and its rows, plus the egg, description and similar tables) carry a lot of accessor code that nothing in the game uses. This includes parallel row-name arrays, several typed row lookups, positional column access and string dumps. Every extra copy is something to keep in sync, such as the row-name array that "must match rowIds". Some copies also look broken. I want these classes trimmed to the lookups the project actually relies on: by-name row access and by-name column access. The trimmed classes must still compile and behave the same for existing callers.

Right now FeedData keeps a public rowNames array that its own comment says must match rowIds and the Add order, and that the lookups never consult. On top of the by-string GetGenRow, it offers GetGenRow(rowIds), GetRow(rowIds) and GetRow(string). All of them index Rows by the enum's integer value. FeedDataRow exposes Length (hard-coded to 4), an int indexer, GetStringDataByIndex with a fixed column order of minScale, maxScale, minWeight, maxWeight, and a ToString override. It also has GetStringDataByName. Eggnergy, EggTimer, the Descriptions table and another two-column EN/SP row class have the same shape.

The problem is duplication that has to be kept in step by hand. rowNames repeats the enum. Length and the index switch repeat the column list, so a new column needs edits in four places. The typed lookups also look faulty. Two of them catch KeyNotFoundException around a positional Rows access, and Rows is probably a List, which throws ArgumentOutOfRangeException instead. An out-of-range id would then escape rather than be logged. Fixing those catches would keep code that nothing calls, so I would rather remove it.

I am keeping GetGenRow(string) and GetStringDataByName, which stay exactly as they are. That gives one way in for rows and one for columns, both keyed by name, and both already log or return an empty string on an unknown key. I considered keeping GetRow(string) for its typed return value. It is a copy of GetGenRow(string) with a cast, though, and keeping it means keeping a duplicate of that lookup. Callers that need the concrete row type can cast.

Before removing anything, I need to search the whole project for callers of GetRow, GetGenRow(rowIds), rowNames, Length, the int indexer and GetStringDataByIndex. I also need to check whether IGoogle2uDB or IGoogle2uRow declares any of these members. If an interface does, the interface has to shrink too, or the classes will not compile. Dropping the ToString override means logging a row will print the type name instead of the field dump. Any Debug.Log that relied on the dump needs a look. The same trimming applies to every generated table class, not just FeedData. If these files are regenerated from a template, the template probably needs the same cut or the members will come back.

A test should pin down the retained surface. GetGenRow with a valid name such as "Level_1" returns the first row. An unknown name logs an error and returns null. GetStringDataByName("minScale") returns the parsed value as a string, and an unknown or wrongly cased column name returns an empty string. Beyond that, a clean build of the project is the main check, since any missed caller shows up as a compile error.